The managed wrapper around the native DHCP address pool is hard to read. Almost every setter and serializer stages a value in a throwaway local such as temp, num2 or this1 and then stores it. Casts are repeated that the field and parameter types already imply. A reader has to check each one to be sure it does nothing. Please tidy this class, in step with the similar record wrappers, so each property and serializer says plainly what it stores or returns. Stored bytes, byte order, text and XML output, and Clone results must not change.

The class wraps a native pool pointer, _pool, with four fields: iStartAddr, iSubnet, iRouter and iPoolSize. The address properties byte-swap on the way in and swap back on the way out, as the comment says, so getter and setter stay inverses. The delimited-text and XML readers parse strings into the same fields. Clone allocates a new native pool through Module1.ConstructDHCPAddressPool, copies the four fields and wraps the result. Nothing here is broken. The problem is noise. Most writes go through a local that is used once, and several expressions carry casts that restate types the compiler already knows.

My plan is to store straight into the field and pass expressions straight through. Examples are the temp/num2/num3/num4 locals in ReadDelimitedText and FromXml, the uint temp used for PoolSize in ToDelimitedText and ToXml, and this1 in Clone. I will also drop the (DHCPAddressPool*) casts on pPool and pData, which are probably already typed that way. The cast before a field read inside NetworkToHostOrder goes too. The sibling wrappers for civic address, VLAN and partner user are getting the same kind of tidy-up, so this keeps them consistent.

The one cleanup I must not make blindly is removing (int) around this._pool->iStartAddr, iSubnet and iRouter. NetworkToHostOrder has overloads for short, int and long. If those fields were anything other than int, dropping the cast would quietly switch overloads and change the byte swap. I need to confirm in the native struct declaration that they are int, which the unchanged setters assigning an int suggest. The same check applies to the pointer casts in the two ConstructDHCPAddressPool calls. If the compiler accepts them without the cast and the types match, nothing changes.

I am deliberately leaving the (int)(uint) chains around HostToNetworkOrder and the (int)(uint) on iPoolSize in ToDelimitedText. In an unchecked context they are identity conversions. Rewriting them is a judgement about intent, not a pure removal of locals, and keeping them guarantees the output text is identical. PoolSize in ToXml is still formatted as an unsigned value, so a stored negative int still prints as a large unsigned number, as it does today. ReadDelimitedText and FromXml still convert the size through Convert.ToUInt32 before storing it as int.

Evaluation order matters in FromXml. Each field is still assigned in the same sequence, StartAddress, SubnetMask, DefaultRouter, PoolSize. A missing child element still throws at the same point, leaving earlier fields written, exactly as now. Inlining the local does not move the SelectSingleNode or parse call relative to the store. The same holds for each case in ReadDelimitedText's switch and for the null-pointer branches around ConstructDHCPAddressPool, which I am not touching beyond the cast.

Tests should pin down the behaviour that must survive. Setting StartAddress, SubnetMask and DefaultRouter and reading them back must return the same IPAddress. ToDelimitedText followed by ReadDelimitedText with the same delimiter must round-trip all four fields, and so must ToXml followed by FromXml. A PoolSize above int.MaxValue must write through ToXml and read back through FromXml as the same unsigned text. Clone must produce an independent object whose four fields equal the source. A FromXml call missing one element should still throw after writing the fields that come before it.